The V4xx domain classes declare several enums in this file: AutoCollectEnum, FieldAccessEnum, MaxCommModeEnum, CommunicationDirectionType, PncGatewayTypeEnum, CommunicationConnectorSubtypesEnum and the various Com…GrantDesignSubtypesEnum and CollectionSubtypesEnum types. These types are probably now declared elsewhere in the same namespace as well. That clashes, and it leaves two places that have to be kept in step. Each of these enums should have exactly one definition in torneTec.DomainClasses.Autosar.V4xx. Existing references, member names and underlying values must keep working unchanged, so that stored models and Dest values still read back the same way.

Right now this file declares a set of public enums in torneTec.DomainClasses.Autosar.V4xx, each inside its own #region Enum … block. Other work is moving types into this namespace. For example, DiagnosticStorageConditionSubtypesEnum and IDiagnosticStorageCondition are now referenced as V4xx types rather than Implementation types. So these enums most likely also get a single definition somewhere else in V4xx. Two declarations of the same type in one namespace cannot both stand. I still need to look at which file holds the surviving copy of each enum.

I'm deleting the declarations here rather than the other copy. The other copy appears to be where the namespace is being consolidated, and the other reference changes point at it. Enums can't be made partial, so merging the two isn't possible. Moving these into a nested namespace would break every caller that names them as V4xx types. I'll leave each #region and #endregion pair in place with nothing inside. That keeps the file's layout, and the interface sections and their separator comments, exactly where they are, so the file stays easy to compare with its neighbours.

The real risk is semantic, not syntactic. Several of the comments I'm dropping spell out that the underlying values come from member order. FieldAccessEnum is alphabetical: GETTER, NOTIFIER, PROVIDED, REQUIRED, SETTER. CommunicationConnectorSubtypesEnum lists COMMUNICATION_CONNECTOR last, after six concrete kinds. CommunicationDirectionType is OUT, IN, INOUT at 0, 1 and 2. The surviving definitions must use the same order, or any persisted integer value silently changes meaning. The defaults matter too. AutoCollectEnum and PncGatewayTypeEnum both rely on NONE being the first member, so an unset value reads as NONE. HasAutoCollect is what tells that default apart from an explicit NONE. MaxCommModeEnum's order, FULL_COMMUNICATION then NO_COMMUNICATION, needs the same check.

Member names need the same care, because Dest values are probably written and read by name. COM_FT_DESIGN and COM_TG_DESIGN don't follow the pattern of COM_EVENT_GRANT_DESIGN or COM_FIND_SERVICE_GRANT_DESIGN. The remaining copy has to keep those exact spellings and must not "fix" them. The trailing commas after INOUT and DYNAMIC are harmless either way. The explanatory comments should move to the surviving declarations so that knowledge isn't lost, and I'll check that they are there.

Beyond this file, every reference to these enums has to resolve to the V4xx definition. In particular, nothing should be left pointing at an Implementation-namespace variant, which is the pattern the DiagnosticStorageCondition reference class is already following. The reference classes that expose a typed Dest, such as those for collections, the Com…Grant design types and communication connectors, should pick up the single definition without edits, since they name the types by their V4xx name. I'll go through them to confirm.

A test should pin the contract down rather than the file layout. It should check that default(AutoCollectEnum) and default(PncGatewayTypeEnum) are NONE, and that (int)CommunicationDirectionType.INOUT is 2. It should check that COMMUNICATION_CONNECTOR sits after the six concrete connector kinds, and that FieldAccessEnum.SETTER keeps its position as the fifth member. It should confirm that the names COM_FT_DESIGN and COM_TG_DESIGN round-trip through Enum.Parse and ToString. Finally, a reflection check that each of these type names appears exactly once in the assembly under V4xx would catch a duplicate coming back.